In the detailed infringements report, each driver's "Total" footer counts every printed line. That includes the "no infringements" line, the rule-text lines and the activity lines listed under an infringement. A driver with two infringements shown with detail therefore gets a total well above 2. The total should count only the infringements themselves, so the figure means the same whatever detail options are chosen.

At present, a grouping level added with contar gets a footer that counts its rows with SummaryFunc.Count bound to "Orden". Every FilaListado counts as one, and the detailed infringements listing adds extra rows per infringement. With DetalleInfracciones it adds a row for the rule text (ArticuloInfraccion, NormaSancionadora). With DetalleActividades it adds one row per related activity. A driver with no infringements still gets a row carrying resReports.SinInfracciones. All of these inflate the group total.

Instead of special-casing by row content, I give each row a Cuenta property that defaults to 1. The footer then sums Cuenta rather than counting rows. In this report I set Cuenta to 0 on the detail rows, the activity rows and the "no infringements" row, so only the infringement rows themselves add 1. The rule-text row used to be created and filled inline, so I keep it in a local to be able to zero it. Other listings that group with contar probably keep their counts unchanged, because the default is 1, but that is worth a check. A test should run the detailed report with both detail options on and check that two infringements give "Total;2" despite the extra lines. It should also check that the by-driver and by-severity reports still total 2.